The `MinValue` and `MaxValue` getters in the property grid's object adapter carry redundant explicit casts that make the code noisier than it needs to be. I want them cleaned up, matching the similar cleanup elsewhere, without changing what either getter returns.

Today, when `propertyDescriptor` is null, `MinValue` returns `Double.NegativeInfinity` and `MaxValue` returns `Double.PositiveInfinity`, each cast to object inside the conditional expression. Otherwise they pass through the descriptor's `MinValue` or `MaxValue`. The cast does nothing useful. The other branch is probably typed as object, so C# already gives the conditional the type object by boxing the double implicitly. I should confirm the descriptor's property types before I drop the cast, because a different type there could change how the conditional is typed or stop it compiling. I prefer removing the cast to restructuring the getters into if/else, since the smallest edit keeps the intent easy to read.

The comment about boxed double infinities stays correct, because the value is still boxed when it is returned as object. A test should check two things. With no descriptor, each getter returns a boxed double of the right infinity. With a descriptor, each getter returns the descriptor's value unchanged.